Startup settings loading has two readability problems. The local that holds the assembly title is named `exe`, which misleads because it is the title used as the settings folder name. An `ApplicationSetting` is also created and then immediately overwritten when the XML read fills it through an out parameter. This is a cleanup only: behaviour must stay the same.

At startup the code reads the `AssemblyTitleAttribute` into a local called `exe`. It then joins it with ApplicationData and "BRILAVEL" to build the settings folder, creating the folder if it is missing. The name suggests an executable file name, but the value is the assembly title, so I am renaming it to `assemblyTitle`. When the settings file exists, the code assigns `settings = new ApplicationSetting()` right before `Functions.XmlRead(..., out settings)`. Because the argument is `out`, the callee must assign it before returning, so the new object is never observed. Deleting that line leaves the resulting setting unchanged.

I am keeping the flow as it is: the missing-file fallback and the relative-path behaviour when the folder lookup throws stay intact. The same tidying is going on elsewhere, such as the `LcrcDisplayRage` typo and `tmpInt`. A test should check that the settings load from the same folder and that a missing file still leaves the existing ApplicationSetting in place.